The app diagnostics snapshot reports only total allocated GC memory. That is not enough to tell heap growth apart from fragmentation when we investigate memory complaints, so the snapshot should also report the GC heap size and the fragmented bytes. Building the snapshot also leaves a Process object undisposed, and it should not.

The factory that builds AppDiagnosticsModel calls Process.GetCurrentProcess() and never disposes the result. The Process object keeps a handle until the finalizer runs, and we are already putting using on these lookups elsewhere. The memory fields are WorkingSet, GC.GetTotalMemory(false) and IsServerGC. None of them tells me how big the managed heap actually is or how much of it is fragmented. GC.GetGCMemoryInfo() provides both, as HeapSizeBytes and FragmentedBytes. I call it once into a local, next to the process read, so both values come from the same GC snapshot and are not mixed from two calls.

The model needs GCHeapSize and GCFragmentedBytes properties of type long. Anything that displays or serializes the model probably needs a look so the new values actually appear. GetGCMemoryInfo describes the last GC, so its figures can be zero or stale before the first collection, and they may not line up with GetTotalMemory. A test should check that the new fields are filled in and are not negative, and that creating the snapshot still works when it is called repeatedly.